The variable names in the form's validation and order-printing code do not say what the variables hold. In the Spec Rx and K-reading validators, the per-eye pass/fail flags have unclear names. In the lens-order printing routine, a plain text buffer is named as if it held HTML, and the computed second K axis is named "Viewport". A private email validator in another form is also misspelled. Each of these should get an accurate name, so that the code is easier to read and review. Nothing should change in what users see or in any validation or printing result.

The Spec Rx validator and IsValidKReadings each start with two flags, el_RT and el_LT, both true. The flags go false when a checked eye has a non-numeric box, and they decide whether the error icons are cleared. The method returns true only if both stay true. The "el" prefix tells a reader nothing. I will rename the flags valid_RT and valid_LT so that the condition "if (valid_RT && valid_LT) return true" reads the way it behaves. The error messages, the boxes the errors attach to, and the order of checks all stay as they are.

The order-printing routine has the worse names. stHTMLCoded never holds HTML. It holds the material text (plus the design for RGP orders), then the formatted K-reading string, and finally the "strAddress=...&strFax=..." parameter string passed to InitRDLViewer. Viewport holds the second K axis: the first axis rounded through Convert.ToDouble and Convert.ToInt16, plus 90, minus 180 when it goes over 180. I will call the buffer strText and the axis KAx_2. KAx_2 matches the txtKAx naming already used for the K axis boxes and says "second K axis" directly.

The code itself suggests other ways to do this. The buffer is reused for three unrelated things, so I could split it into three variables, one each for material, K readings and report parameters. The right and left blocks are near copies, so I could also pull the axis arithmetic into a helper. I am holding back on both. Splitting the variable or extracting a helper changes how the code flows, and that needs a closer review than a rename does. One generic name describes all three uses of the buffer truthfully. Deduplication can come later as a separate step that is easy to review.

The email validator in the other form fits the same cleanup. IsVaildEmail becomes IsValidEmail, with its summary comment and both callers updated: the txtEmail_Validating handler and the && validation chain. The method is private, so the callers should all be in that class. Still, I want to search the project for the old spelling in case anything refers to the name as a string.

For the local renames, I have to replace every occurrence, including the ones in the address switch and the RDL viewer call. A missed one would not compile, so the compiler catches it. The quieter risk is a name collision. I still need to check that no field or other local in these methods is already called strText, KAx_2, valid_RT or valid_LT. If one is, the rename could silently bind to the wrong thing. Comments that mention the old names should be updated too.

Since behavior must not change, tests should pin the current results rather than anything new. For the axis, 120 should give 30, 90 should give 180, and a blank axis should give 90, as the existing comment states. An axis beyond the Int16 range should still end in the catch, with no order opened. Each validator should return false when either checked eye has a non-numeric sphere, cyl, axis or K value. It should leave the error icon set in that case and return true with icons cleared when everything is numeric. The email check should still reject the same inputs after the rename.